The random Chance helper sometimes succeeds even when asked for a 0% chance, so things meant never to happen still do, and every other percentage comes out a little high. Odds should be exact, and the plant-growth test, which depends on random growth, must still pass reliably.

Chance currently draws Random(0, 100), which its comment says is inclusive, and succeeds when the draw is at most perc. That makes the real odds (perc+1)/101: a perc of 0 still succeeds about once in 101 calls, and small percentages are inflated the most. A perc of 1, for example, succeeds roughly twice as often as it should. Drawing from 1 to 100 instead makes 0 never succeed, 100 always succeed, and everything in between exactly perc/100.

The catch is that anything driven by Chance with a small percentage now happens less often. Plant spreading is probably one of those. The test that sets up alternating Plant and Sand over a row of Wall expects that after some ticks a Plant reaches row 0 and some odd column in row 1 becomes a Plant. With lower odds, 3000 ticks is likely too few to get there reliably. I'd rather give it more time, 8000 ticks, than weaken the assertions. The wall row must still be all Wall afterwards. Other tests that lean on Chance probably need a look too.